The badge compositing loop names its sampled item-art colour `under1`. The name is unclear and says nothing about what the value holds. Readers of the sheet-over-art blending code should be able to see at a glance which colour is the item art and which is the sheet pixel.

In the loop, `source.GetPixelBilinear` samples the item art at pixel centres, flipping v so that py 0 reads the top of the art. The result goes into `under1`. Then `pixels[k] = Over(pixels[k], under1)` keeps the sheet pixel on top and lets the art show only through its transparent parts. The "1" suffix suggests there are other "under" values, but there is only one sample here. "Under" also repeats what the argument position of `Over` already conveys, so the name adds nothing. Renaming it `art` matches the comments, which talk about "the item art", and makes the `Over` call read naturally: sheet pixel over art.

This is a pure rename of a local variable. The sampling coordinates, the bottom-up index `k = (Cell - 1 - y) * Cell + x`, and the blend order all stay exactly as they are, so behaviour does not change. I rename both the declaration and its single use together. No new test is needed beyond confirming that composited badges come out the same as before.